In the ACP commands, a local that holds the derived result-file path has the opaque name `fWBRB`. The same problem appears in sibling commands: `sDo`, `rDo`, `adR`, `usg`, and a `setup` variable that may actually hold a results object. Readers can't tell what these hold. They should get descriptive names, with no change in behaviour.

In this command, `fWBRB` starts empty. Under the container read lock it gets the path returned by `UpdateResultFileLocation(filePath)`, and that path is passed to `UnregisterAndBackupFile`. After the "refresh" IPC call, the file at that path is deleted if the path is non-empty and the file exists. A failed delete is traced and does not stop the command. The name gives none of this away, so I'll call it `resultFileLocation`, matching the method that produces it. The variable is already a string, so I can also drop the redundant `(string)` cast in the `File.Exists` check. The ordering stays as it is: backup under the lock, then refresh, then guarded delete.

Other files have the same kind of clutter, so I'll clean them in the same pass. `sDo`/`rDo` become `setupData`/`resultsData`, `adR`/`usg` become `projectParameter`/`usage`, and `invoke` becomes `invoker`. In `SetOutputGenerationState` and `SetErrorDetectedState`, `setup` becomes `dataObject`, since it may hold a results object, and the comment needs to match. These are pure renames, so existing tests should still pass. Any test should confirm that the result file is still backed up and then deleted only when present.